The egg's cracking and jewels sound sources are built with no clip, so they have nothing to play when the egg hatches. They should carry a short placeholder clip each, as other scene sounds now do. That way the hatch sequence's audio has real clips to work with before final assets arrive.

Right now the egg builder creates "Cracking" and "Jewels" children under the egg and adds a bare AudioSource to each. Nothing sets a clip, so any code that reads the clip's length or plays the sound gets nothing. The same gap exists elsewhere, such as the special move's trigger and impact sounds, which are built as bare prefab AudioSources. Rather than setting clips by hand at each call site, I'm adding a B.Sound helper. It creates the object (a prefab under the Prefabs store when the parent is null, a child otherwise), adds the AudioSource and assigns AudioClip.Placeholder with the length I pass.

For the egg I'll give cracking 0.5f and jewels 1f. The lengths are placeholders, but the hatch code may wait on a clip's length, so they probably shouldn't be zero. The special move sounds switch to B.Sound with a null parent. A test should check that both egg sources are parented under the egg and have non-null clips of the given lengths.